The guide/lesson manager has several small faults that together make tutorials misbehave. When the lesson lookup gives no entry, the skip-level check can crash instead of returning nothing. Sub-trigger events are matched against the main trigger's fields, so lessons waiting on a sub trigger either never fire or fire at the wrong moment. The pre-fight loading check looks for a window name that is misspelled, so it never reports loading. And if the initial guide-data request fails, startup hangs for good. These should be fixed so tutorials start, trigger and skip reliably.

In the skip-level lookup, the method returns None early under one condition. Then it calls li21.GetLM_Skip(ELMSkip_Type.LevelSuccess) without checking li21. On a path where li21 can be null, this throws a null reference exception. I'll guard the call so li22 is null in that case. The existing check `li22 != null` then handles the rest, and the level-up and CityMapManager scene logic stays the same.

In the event dispatch loop, the main-trigger branch and the sub-trigger branch should mirror each other. In the sub branch, the SubEventTrigger1 == type test is followed by EventCompare(..., false), which compares the main trigger's fields. So a lesson whose sub trigger matches is checked against the wrong parameters. The fix is to pass true so the sub fields are compared. CheckEvtTrigger(kv.Value[j], false) then checks the main trigger, the reverse of the main branch. The nearby comment describes the wrong behaviour, so I'll rewrite it to match. A test should set up a lesson whose sub trigger and sub parameters match while its main parameters don't, and confirm that it's selected.

CheckLoading asks WndManage whether "ui_perfight" is showing. That looks like a misspelling of "ui_prefight". I'm correcting the string, but I still need to confirm the real window name with a search before settling on it.

The coroutine that sends the "Gguide" request loops while m_isConState is None. WaitRequest only moves the state to LoginGet on success. A failed reply leaves the state at None, and nothing resends, so the coroutine yields forever. I could add a timeout or an error state, but callers probably expect the coroutine to finish only once data has arrived. Resending from WaitRequest when the state is still None keeps that contract. The downside is that it retries with no limit and no backoff against a server that is failing. That is acceptable for now, but I should note it. The resent request builds a fresh QK_JsonValue_Map in the same way. A test should make the first reply fail and the second succeed, then check that m_CurID is set and the loop exits.